Two failures show up in the LiveSwitch connection service. When joining a channel where the other party is already present but has not opened its upstream yet, the join indexes into an empty upstream list and throws. When leaving a channel takes longer than the wait allows, the service still releases its semaphore, which inflates the count and can break mutual exclusion later. Joining should simply wait for the upstream to open, and a timed-out leave should leave the semaphore alone.

After OpenSfuUpstreamConnection, the join path checks only that RemoteClientInfos has exactly one entry. Then it reads RemoteUpstreamConnectionInfos[0]. A remote client can be registered before its upstream is open, so that array can be empty and the index throws. I'll also require RemoteUpstreamConnectionInfos.Length > 0. If there's no upstream yet, we skip the subscribe, and the OnRemoteUpstreamConnectionOpen handler should open the downstream once the upstream appears, as it already does in the zero-client case. Probably worth confirming that handler fires for upstreams opened after we joined, even when the client was already there. I'll update the comment to describe the case of no open upstream yet.

In LeaveChannelAsync, the wait is WaitAsync(TimeSpan.FromSeconds(5)).Result and the finally block always calls Release. Its own comment admits a timed-out wait still raises the count, so a later caller could get in while another holds the lock, or Release could throw SemaphoreFullException if there's a max count. I'll keep the result in a local flag set before the check and release only when it's true. That flag also covers an exception thrown by the wait itself, since the flag stays false. I'm leaving the blocking .Result call alone. Tests should cover joining with one remote client and an empty upstream list (no exception, and the downstream opens later through the handler), and a leave that times out while the semaphore is held (CurrentCount unchanged afterwards).